When a sale's customer is switched to the payment method's default customer, an empty consumer name on the sale can be filled with the previous customer's name. The consumer name should come from whichever customer the sale actually ends up with, so receipts and records show the right person.

Right now, after the block that may set itemAtual.codi_relacionamento_cliente to formaPagamento.codi_cliente_padrao, an empty nome_consumidor is filled from clientePadrao, truncated to 45 characters. clientePadrao is looked up before that switch, so when the customer code changes, the name describes the old customer and no longer matches codi_relacionamento_cliente. The existing comment already says so.

I'll look the customer up again from Contexto.geral_relacionamento using the code now on the sale, and take the name from that record. Reassigning clientePadrao inside each branch would also work, but it is easy to miss a branch, and a lookup keyed on the final code stays correct however that code was set. The null check stays, so if no customer matches, nome_consumidor is left alone, and a name that is already set is never overwritten. The extra query is a small cost. A test should switch to the default customer with an empty consumer name and check that the sale gets the default customer's name, not the previous one's.